Shortening text today always marks the cut with three dots, and there is no single call that trims the text first and then shortens it with an optional marker kept inside the length limit. Callers want a one-dot marker, selectable as Points.Dot, and such a combined call. They also want to parse with a fallback starting from any object value, not only a string, so call sites stop converting by hand.

The four-argument Cut fixes the marker as a constant "..." and takes Ende, Mitte or Three only to choose where the dots go: Mitte splits the kept characters around the marker, and the others append it. I add a Dot member to the Points enum and pick the marker from it, "." for Dot and "..." otherwise. Then the arithmetic `length - dots.Length` under pointsWithin reserves one character instead of three, and nothing else in the method changes. For the convenience call I add an extension Cut(this string, int, Points? = null, bool trim = false). It trims null-safely with `?.Trim()`. With points set it goes to the four-argument Cut with pointsWithin true. Otherwise it falls back to text.Cut(length), which is probably an existing two-argument extension. I need to confirm that the call binds to that and not back to the new overload. I also need to check that callers already passing two arguments still pick the same method.

For parsing, I add a CatchParseErrors overload taking an object and forwarding through the class's ToString helper to the string version, so the empty and unparsable handling stays in one place. Tests should pin down Dot with pointsWithin giving exactly `length` characters, Dot appending its one dot at the end, trim before cut, null input, and the object overload returning the fallback for null or bad values.